New players are dropped straight into the first level with no explanation of how castles, soldiers or capturing work. The custom level slot (scene 12) is an empty map with nothing to fill it, because there is no way to lay out castles and play that layout. The game needs a guided first level with short pages a player can step through, plus a map editor scene (13) where castles are placed and given owners 0–4 and then saved. Saving should open the custom level with exactly those castles. The menu title should also get a colour gradient.

Today `Register` maps scene 1 to an inline `Level` call with three castles and scene 12 to `Level()` with no castles at all. `Level` returns nothing. It calls `LevelFrame`, which builds the camera, canvas, menus, radar, clouds, the floor collider and the fader and returns the canvas, but that canvas is thrown away. So nothing scene-specific can be put on the level canvas, and the castle prefab that `Level` builds cannot be reused. Scene 12 is a dead end, and there is no scene 13.

The smallest coherent step is to have `Level` return the canvas and the castle prefab as a tuple. Then scene 1 becomes `TutorialLevel` and scene 12 becomes `CustomLevel`, and each adds its extras on top of the shared frame. I prefer this to passing callbacks into `Level` or duplicating `LevelFrame`, since every level keeps the same frame. The tutorial gets a panel holding a `tutorial` component with its page text, three page strings, and Previous/Next buttons wired to `change` with -1 and +1. The player steps through the pages with these. In the texts, a full stop marks a line break: the test expects the shown text to be the page with "." replaced by newline. The custom level gets a `castlecreator` that is handed the prefab to spawn from and a `Castles` text for listing what it loaded.

The editor scene needs a top-down camera and the same ground collider the levels use, so that clicks can hit the ground. I am pulling the floor setup out of `LevelFrame` into a `Floor` helper and calling it from both places. The saveable marker is a prefab built from a `Circle` object with a sphere collider. It carries a `castlesave` with an owner label starting at "0" and Plus/Minus buttons calling `value`. A `castlesaver` holds that prefab as `place`, and a Save button on its own canvas calls `SaveCastles`.

There are two smaller changes. The title text gets a `Gradient` effect. The pause panels and the achievements panel currently get `SetActive(false)` while the scene is built. I am giving them a `disablethis` component instead, and the tutorial panel gets `enablethis`. Probably the point is that these objects should start active and hide themselves at runtime, so their components still get set up. This needs a check against how those components behave. I also add an `alghotirm` object to the level frame. Its name is unclear, and what it does needs to be confirmed in its own file.

There are edge cases to cover. Owner values must stop at 0 and 4. Right-clicking an existing marker a second time should apparently remove it, because four right-clicks in the test leave two markers. Dragging should move a marker. Saved positions come out rounded to one decimal, and the listing uses the format "x : z : owner". Opening scene 12 with nothing saved should still give a working level with no castles, and the third menu, presumably the end screen, should show. The console dump in `Program` also needs to print markers and gradient corners, so runs can be checked by eye.

Tests should pin down several things. Saving moves to level 12, and the castles there match the markers' rounded positions and owners. The owner buttons clamp at 0 and 4, and the label text follows. Tutorial pages type out over time, play a "page" sound, and do not go past the first or last page. The gradient turns the title's bottom corners black and its top corners white.